The packet-validation helper in Util is named `VaildPacket`, a misspelling. It is public, so anyone calling it has to type the typo, and it is easy to miss when searching the code. It should be named `ValidPacket`, and the receive loop and the unit tests should use the new name. While this is being cleaned up, the same code has leftover dead locals and unused `out` variables that produce compiler warnings and clutter the socket service. Those should go too. Behaviour must not change: the debug log output, what gets queued and the CRC handling all stay as they are.

The receive path calls `Util.VaildPacket(buffer)` to decide whether a frame goes into `recvQueue` while `waitings.Length > 0`. The tests also call `VaildPacket` directly, asserting true for well-formed STX frames and false for a truncated frame and one that starts with 0x03. I'm renaming the method to `ValidPacket` and leaving its body alone. A straight rename is better than keeping the old name as an obsolete forwarder, because the callers I know of are this service and the test file. I should still search the project for any other `VaildPacket` references before dropping it. The test assertions just switch to the new name, and they still pin the same true/false cases, so the validation behaviour is checked unchanged.

In the same pass I'm removing dead code. `remark` is declared null and never assigned, but it is interpolated into the `[Recv]` debug message right after `DL`. Because it is always null, taking it out leaves the logged text identical. `data = null;` at the end of the loop body has no effect on anything I rely on. The `sot` pointer in `ProcessResult` is computed but never read; only `eot` is used for the CRC check. `var start = DateTime.Now` in `WaitResult` is never used.

The `out var crc` in `WaitResultAsync` and in the `WaitResult` overload without an `out` parameter is never read either, so a discard `out _` states that intent. I need to keep the `out ushort crc` overload as it is, because callers may depend on it. None of these edits touch the timeout, the CRC comparison or `throw_exception` handling, so the existing tests are enough. A quick check that the debug log format still reads the same would be a nice extra.